On the scrap outbound note page, clicking the header of the column that opens a note's chain is treated like clicking a row. On an empty list it can probably fail because there is no current row. Header clicks should do nothing. Submit, withdraw and reversal on an empty list should do nothing as well.

Today uiDataGridView1_CellClick checks only e.ColumnIndex == 5. It then reads uiDataGridView1.CurrentRow.DataBoundItem as a CK_BFCKD_DTModel. A header click arrives with RowIndex -1, so it passes the check. On an empty grid CurrentRow is probably null, and the handler would fail there. On a filled grid it would open the chain of whatever row happens to be current. I will also require e.RowIndex >= 0 and update the comment to say only a row's cell counts. I prefer this to a null check on CurrentRow, which would still let a header click on a filled grid open the wrong note's chain. The column index stays hard-coded, and the comment keeps the warning that adding or reordering columns changes which column this is.

In NewEditSubmitWithdrawAndDelete, before Generate runs, the test will click uiSymbolButton5, uiSymbolButton4 and uiSymbolButton8 on the empty page. It will then send a CellClick at column 5, row -1, and the test summary will describe this. The later State() assertion of 0 shows that nothing changed. Whether those three button handlers already cope with no selection still needs a look. If they do not, they need guards too.